The MultiTextItemsDialog page builds its styles in C#, and that code is cluttered with explicit casts to object. Every Setter.Value and every FontImageSource SetValue call casts its argument to object, even though the parameter is already typed as object. The casts add noise and make the style code harder to read and review. They also teach readers that the casts matter when they don't. We want the redundant casts gone so the style-building code reads plainly, with the resulting styles, icons and layout values left exactly as they are.

Today the style factories on MultiTextItemsDialog create Setter objects and assign Value with an explicit (object) cast each time. There are Grid row, row span and column setters holding integers, and HeightRequest and WidthRequest setters holding 36d. The header button styles have the ImageSource setters that hold a FontImageSource, and another style has Margin and Padding setters holding Thickness values plus ColumnSpacing and RowSpacing setters holding 0d. The FontImageSource setup calls SetValue for FontFamily, Glyph and Size, and each value is cast to object there too. Setter.Value and BindableObject.SetValue both take object, so every one of these casts is already implied by the compiler.

None of these casts picks an overload or changes a type. An int literal cast to object is boxed as int, and it is boxed as int either way. That is what Grid.RowProperty and RowSpanProperty expect. The 36d and 0d literals stay double, which matches HeightRequest, WidthRequest and the spacing properties. If the cast had come with a literal of the wrong type, such as 36 instead of 36d, the bindable property would convert it to double at runtime. Dropping the cast leaves the literal as written, so the d suffixes must stay. Thickness is a struct and gets boxed the same way without the cast. The string glyph and font family name pass through unchanged.

I am not adding a typed wrapper or generic helper to hide the casts. Once the object parameter is recognised, the cast itself is the noise, and a helper would add a layer for nothing. The same page already mixes styles of code, such as SetAppThemeColor for the icon colour with no cast. Plain assignments bring the rest in line. BaseResourceKey, the comment about "HeaderButtonStyle" needing to be reachable, and the theme colour calls stay as they are.

There are a few edge cases to check. One is a SetValue overload that might bind differently without the cast. BindableObject.SetValue has forms that take a BindablePropertyKey, but the arguments here are BindableProperty instances, so resolution is the same. Another is an implicit conversion that might now apply where the object cast blocked it. For Value = b, where b is a FontImageSource, there is probably no user-defined conversion involved, since the target type is object. I'll still compile the page and look for warnings.

A related file builds a binding with ModelBinding<IRelayCommand>, and its lambda casts source.PrintCommand to IRelayCommand. That cast goes too, on the assumption that PrintCommand already converts implicitly. The comment above it says the cast lets PrintCommand be read as an IRelayCommand whatever its declared type. If the declared type is not implicitly convertible, removing the cast breaks the build. I need to confirm the declared type, and that comment probably needs rewording or removing, because it describes a cast that is no longer there. I should also search the rest of the views for the same (object) pattern so the cleanup is consistent.

A test should pin down behaviour rather than syntax. It should build each style and check that the setter values are still int for the Grid row, row span and column setters, double for the size and spacing setters, and Thickness for Margin and Padding. For each FontImageSource it should check FontFamily "MaterialIcons", the two glyph strings and Size 36. A rendering check that the dialog still lays out with 36-unit header buttons would not catch a literal accidentally losing its d suffix.